Several test classes each build Janus command-bar objects and call the main window's private command handler by reflection to run a menu command. Some also pump the message loop afterwards and some do not. Tests should run a main-window command one consistent way, as a menu item or toolbar button would, so the views they check have settled first.

Today this file runs "ViewWellness" in two tests by passing fw, the handler name "cmMain_CommandClick" and a new CommandEventArgs wrapping a UICommand to TestSupport.Call. That is why it imports Janus.Windows.UI.CommandBars. Unlike the per-class Command(string) wrappers elsewhere, it does not call Application.DoEvents afterwards. It then reads wellGrid and the date-range combo straight away, which probably works only because the grid fills synchronously. Other test classes repeat the same reflective call with their own private wrappers or inline code.

I want one static helper on TestSupport that takes the FormWorkouts and the command key, does the reflective call and then pumps messages. This file already has `using static EvveVik.Tests.TestSupport`, so the call sites become Command(fw, "ViewWellness") and the CommandBars using goes away. The other classes' private Command(string) wrappers forward to it, and the calendar-view tests replace their inline calls. I am keeping reflection rather than exposing the handler, so production code stays untouched. The extra DoEvents here is a slight behaviour change, and the wellness tests should still see one record for "Today" and a usable grid row afterwards.